On Mono, clicking a radio button in a group that shares one GroupBox can leave other buttons in the same group still checked. The handler is meant to make the clicked button the only checked one, so the group behaves exclusively on Mono as it does elsewhere.

Every radio button has AutoCheck off, and rdoGroup_Click enforces exclusivity by hand. It finds the rdoGroups entry that contains the clicked button, sets Checked = false on every button in that entry, then sets the clicked one to true. It returns early if the clicked button already reads Checked. On Mono, Checked is toggled before Click fires even with AutoCheck off. So the clicked button already looks checked, the handler returns, and the previously selected sibling is never cleared. That leaves two buttons checked.

Changing the early-return test would not help, because the clicked button's state cannot be trusted on Mono. I remove the early return and always walk the group. I skip curBtn when clearing, so it is not flipped off and back on, which would raise CheckedChanged twice. Unchecked siblings do not raise CheckedChanged when set to false, so SettingChangedCheck should run only for buttons whose state actually changes. A test should click a different button and then the same button again. Afterward exactly one button should be checked, and the CheckedChanged count should be minimal.